When saving a custom informational profile fails, the dialog still remembers the new profile name as the stored profile, even though nothing was saved. The stored-profile name should change only after the profile has actually been extended and saved, so a failed save leaves the previous value intact.

Right now the try block assigns dlg.ProfileName to _stStoredProfile first, then calls ExtendProfileBySelection and Common.SaveCustomInformationalProfile. If either call throws, the field already holds the new name, although no profile under that name exists. Later code that reads _stStoredProfile, probably whatever loads the profile when _cbUseStoredProfile is checked, would then point at a name that was never written. The existing comment already says the stored profile can be chosen only after extending and saving, and the field assignment should follow the same rule that enabling the checkbox does.

I'll hold the name in a local, pass that local to both calls, and assign the field only after the save returns. The field then changes only on success. I could reset the field inside the catch instead, but that means keeping the old value around and duplicating cleanup. What the catch does is worth a look in case it reads _stStoredProfile. A test should make the save throw and check that _stStoredProfile still has its earlier value and _cbUseStoredProfile is not newly enabled.